GetViewValuesFromRelatedGrid in StorageInstanceHelper is harder to read than it should be. It declares a result variable up front, sets it in both the try and the catch, and returns it at the end. The method should return directly from each branch, with no change in behaviour.

Right now the method declares retDictionary before the try block. On success it builds ret from the grid rows and assigns it to retDictionary. On failure the catch logs the exception with Log.Error and sets retDictionary to a fresh empty dictionary. A single return after the try/catch hands back whichever was set. The extra variable adds no value. It only makes the reader follow one piece of state across three places.

I'll return ret at the end of the try and return a new empty Dictionary<string, string> inside the catch. Every path still returns, so the compiler is satisfied, and the declaration and trailing return can go. The behaviour should not change: success yields the populated dictionary, and any exception is still logged and yields an empty one, never null. A test should pin down both cases. A grid that resolves should give back the expected key-to-view-string pairs. Making Storage.GetGrid throw should give back an empty, non-null dictionary and log the error.